Expanding or collapsing outline groups with notification turned on does extra work that nothing uses. Before it collects the groups that will change, the code takes a snapshot of the collapsed state across the whole affected span. That snapshot is passed back through a ref parameter, and every caller then drops it. This matters most for large multi-index expand and collapse calls. Please remove the wasted snapshot and the plumbing that carries it, leaving behavior and group notifications exactly as they are.

Both ExpandsInternal overloads, the single-index one and the startIndex/count one, declare a local collapsedStates set to null. When notifyGroups is true they pass it by ref to GetChangingGroups. The first thing that helper does is fill it by calling GetCollapsedStates over startIndex to startIndex + count - 1. After that it works only from the group levels and the span to build the list of groups to change. In the code I can see, neither caller reads collapsedStates again, so the snapshot exists only to be thrown away. The doc comment says it is "for use in later diffs", but nothing in this code performs such a diff.

The cleanest fix is to drop the ref parameter, remove the GetCollapsedStates call inside the helper, delete the unused locals in both callers, and cut the sentence about the snapshot from the summary. I could keep the parameter and just stop filling it, but that would leave a misleading signature. GetChangingGroups is private, so the two overloads are probably its only callers, and I'll confirm that before changing the signature. GetCollapsedStates may still have other callers, so I'll leave that method alone and only stop calling it from here. It looks like a pure read, since its result goes only into the snapshot. I still need to check that it has no side effects, such as lazily setting up state, that later code relies on.

A test should expand and collapse single indices and ranges, on rows and on columns, with notifyGroups both on and off. It should then confirm that the same groups get notified, ancestors included when expanding, and that the final collapsed state matches what it was before this cleanup.